Building the associated data for a secret entry crashes with a null reference when the entry has no resource data behind it. Instead, such an entry should get an empty list of associated data items, the same as an entry whose name, username and file path are all blank. Entries without data should not break encryption or decryption.

In GetAssociatedData2 I take rd from ResourceInfo?.ResourceData. That null-conditional already allows rd itself to be null when ResourceInfo is missing or carries no ResourceData. The three checks then dereference rd.ResourceName, rd.Username and rd.FilePath directly, so any entry without data throws before the item list is filled. The fix is to make each check use rd?.Field. string.IsNullOrWhiteSpace treats null as blank, so a missing rd simply skips all three items. KekName is still set to an empty string either way. The rd.Field reads inside each branch are fine, because they only run once the check has shown rd is non-null.

I considered returning early when rd is null. The per-field null-conditional keeps one code path and gives the same result, an empty item list, so I prefer it. I'll update the summary comment to say that an entry with no data also gets an empty list. A test should build a wrapper whose ResourceInfo, or whose ResourceData, is null and assert that no exception is thrown, that AssociatedDataItems is empty and that KekName is empty. It should also confirm that entries with data still produce their items.